The localization test does not reach the settings the way a player does. It opens the pause-and-settings dialog by calling into DialogManager, and it boots on its own temp prefs file, a setup that several test classes each repeat in their own way. The language switch is also exercised in the map HUD settings test, which then checks Russian text. I want the localization test to start from the map on the shared fresh save and open settings with the keyboard. The language check should live only in this test, so each test covers one job.

Today the test points GAME_PREFS at a per-process temp file, deletes it, calls Engine.Reset and Game.Boot, then fetches DialogPauseAndSettings, gives it ConfigMapSettings and opens it by hand. That skips the real route to settings, and it duplicates prefs setup that MapTests.Map, CombatSceneTests and ServicesTests each did separately. Those now go through one fresh-save helper from Commands, so I will start with MapTests.Map(). It sets up the save past the map tutorial and clicks the first episode, so the not-enough-coins messages then fire over the map. Then I press Escape twice and click ButtonLanguage. The first Escape probably dismisses the coin message or whatever layer it left open, and the second opens the pause settings. That needs a check in GameManager and the dialog's key handling.

For the assertion I read the sound button's label, "Музыка: вкл.", and not the message text. This shows the settings panel itself re-rendered in Russian, and that music is still on because I never touch it. The rest of the test still expects the language to last across quit and Game.Boot. MapHudTests should stop clicking ButtonLanguage and expect "Music: off" in English, so the two tests no longer overlap. Switching quit to Run keeps command failures reported through the shared helper.